Several job tests drive the start-game dialog with the same long, hand-copied script: they open the map selector from the lobby, pick act 1, then for each play item press its select button, buy it and confirm the popup, and only then start the run. The copies are verbose and easy to get subtly wrong, and the lobby-to-act-1 steps already exist inside the shared "play" script. I want these scenarios written compactly from shared building blocks, with their behaviour unchanged, so that new item-purchase tests are quick to add and read.

The test class already keeps reusable script fragments as constants and helpers. `Rich` waits and grants money through the cheat panel. `Play` presses the lobby's GameStartButton, picks Act1 in UI_DLG_SelectMap and presses OnStartGame. `Start` prefixes a wait, and an egg helper builds a hatch sequence by grade. The magnet test and Job16, the shield and revive test, don't use `Play`. They need to act between choosing the map and starting, so each spells out the GameStartButton and Act1 presses inline, followed by one or two triples of Item selected, OnBuyItem and the popup's OnYes, and finally OnStartGame.

The reason for the duplication is that `Play` is all-or-nothing. It can't be cut between map selection and start. I'll split it: a new `Act1` constant holds the two lobby and map presses, and `Play` becomes `Act1` plus the OnStartGame press. `Play` keeps exactly the same text, so `Start` and every existing caller see no difference. The purchase triple depends only on the item index, so it becomes a small static method next to the egg helper, returning the three lines for `UI_DLG_StartGame/Item{n}`. Item 0 is the magnet in the first test. Items 1 and 3 are bought in sequence in Job16. I could have added a parameterised `Play(items...)`, but concatenation matches how the existing constants compose, and the rest of each test's verbatim string still runs into OnStartGame and the lane moves anyway.

There is one edge I have to check. The inline verbatim strings indent their lines with tabs, and the new fragments have no leading whitespace. The script runner must already tolerate both, because `Rich` and `Play` are unindented and the verbatim bodies are indented. Each new fragment ends in a newline, so concatenating `Rich + Act1 + Bought(1) + Bought(3)` before the verbatim string that begins with the OnStartGame press keeps one command per line. Order matters too. Job16 must buy item 1 before item 3, as it does now, because the runner simply executes the presses in sequence.

Nothing outside these tests has to change. The helper names stay private to the test class. I'll keep the magnet scenario's comment, and I'll add one-line comments on `Act1` and the new helper in the same style as the neighbouring ones, saying the chosen item is bought for the run and so put in use.

The tests themselves are the check. The magnet run should still assert its lane-coin total, and Job16 should still show the shield absorbing a warning, the revive saving once and death ending the run. If the refactor changed the script text, those assertions would fail, so passing them confirms the composed strings match the old inline ones. Every test that uses `Play` or `Start` should also pass unchanged, which confirms the split kept the old string intact.